When a device has no express train class, or is missing either goods engines or goods coaches, AI train spawning breaks, because it tries to pick from an empty list. Separately, once every name in a passenger or freight name list has been used, drawing a unique name can recurse forever. Spawning should skip slots that have nothing to draw from. Name picking should start reusing names once the list runs out, so the game keeps running with any amount of content.

In the AI spawn loop, each slot picks a train kind from AI_classifi. Below 7 it draws from expressclassList. Otherwise it draws from goodsEngineList and goodsCoachList. The random index into those lists probably fails or indexes nothing when a list is empty. The cleanest fix is to skip the slot with continue before the GameObject is even created. That way no half-built train is left behind, and engine_power is already reset for the next pass. The check has to cover both goods lists, because a goods train needs an engine and coaches. The slot simply produces no train of that kind. I am not substituting another kind of train.

getUniqueID draws a random index and calls itself again on a clash. When usedIDs[type] already holds length entries, every draw clashes, so it recurses without end. I clear the list whenever its count reaches length, so names cycle. Repeated names are still told apart by the row number. A test should cover three cases. With an empty express list, nothing is spawned for those slots. Drawing length+1 IDs returns without hanging. Each full cycle hands out distinct indices.